The JSON converter that builds the ABCC report stores the projected list in a temporary local and returns it a few lines later. The variable adds nothing. The method should read as one direct return of the projection, with identical output for every input.

Right now the read method loads the token with JToken.Load and projects each item into an AbccReportItem. It fills BusinessCenterIndex from availableReEntry.bcIndex and builds the certificate lists. It assigns the materialized list to abccReport and then returns that local with nothing in between. The name adds no meaning beyond the type being built, and the assign-then-return split makes a reader scroll to the end to confirm nothing else happens.

I'll return the Select(...).ToList() expression directly. The projection body, the null-conditional lookups and both inner ToList calls stay exactly as they are, so the result is unchanged. The comment above the projection still applies. No callers are affected, because the method's signature and return value are the same. Existing tests that deserialize sample reports should pass without edits. A useful one compares the item count and each item's fields against a fixture containing several entries.